When I change a field on a receipt and then click another receipt in the list, the edit is saved, but the selection jumps back to the receipt I just edited. The receipt I clicked should stay selected and be shown, without any extra clicks.

When the selection leaves a receipt with pending edits, the save path runs, logs the changed fields and calls SaveRegister. In the branch without refresh it then calls RefreshList(current.Id). That re-selects the receipt that was just saved and overrides the row the user has just clicked. The branch with refresh should keep passing current.Id, because there the fields are deliberately reloaded from current. In the non-refresh branch I want to call RefreshList() without an id, so the user's selection survives. I still need to check that RefreshList() with no argument keeps the current selected indices, including several selected rows. The same branch appears in two save methods, and both need the same fix.

The UI test should pin down the whole sequence. It sets fMerchant to "Bäckerei Schulze" on the first receipt and then selects index 1. It asserts that reg.Items[0].Merchant holds the new value, so the edit was applied on leaving the receipt. It asserts that the list's SelectedIndices are exactly { 1 }. It also asserts that fInvoice shows the second receipt's number and that the picture is loaded.